In the rsmunconfig usage output, the local holding the cluster master flag is named advFlag. It sits beside nodeFlag, yet its name doesn't say which flag it holds, so readers have to trace it back. Rename it to match what it carries, with output unchanged.

The usage code sets two locals to empty strings. When showAdvanced is true it fills them with ArcMasterFlag and ArcNodeFlag, then passes both, with LauncherFlag, to SystemMessage.Format using "{0} {1} {2} -help". The first local is called advFlag. That name describes when the flag is shown, in advanced mode. It doesn't say what the flag is. nodeFlag, beside it, names its content, so the pair reads unevenly. Since both depend on showAdvanced, "adv" doesn't tell them apart. Naming it masterFlag matches ArcMasterFlag and mirrors nodeFlag.

This is a rename only. The empty defaults and the extra spaces they leave stay as they are, and so does the format string and argument order. The Unix and other usage lines are not touched. Other references to advFlag in this method still need a look so none are missed. The same kind of tidy-up, dropping redundant locals, is going into the configure tool. A test, if any, should pin the usage text exactly, both with and without advanced mode.